Panels built in test scenes get an Animator with no clips. Anything that closes a panel by playing its close animation never actually hides it. The help box's close button and animated menu panels should really disappear after their close animation, as they do in the game.

Today the Kit helper builds sprites, clips and buttons, but nothing supplies animation clips. The menu's animated panels get a bare Animator, and the help box has none. A PRUI panel that is told to close probably plays a state named "OnDisable" and relies on that clip to switch the GameObject off. With no controller, the panel stays active, so a test that presses the help close button or closes a menu sees a panel that never goes away. I'll add one shared, read-only controller on Kit holding a single "OnDisable" clip. That clip sets GameObject m_IsActive to 0 at 0.15 s, so the clip itself does the hiding rather than a special-case SetActive call in tests.

A single static instance is enough because the clip carries no per-panel state. Menus' Panel helper assigns it when animated is true. The help box's TextBox gets an Animator with this controller plus a PRUI_Controller. GameManager then routes help through Help.Instance instead of its own HelpPanel. A test should press the help close button, advance a few frames, and assert that the text box is inactive.